In the SPC view, picking rows in the measurement grid or the sample grid, or picking pictures in the measurement image list, has no effect on what the commands work on. The commands act on selection lists and on a current measurement and sample that the grid choices never fill. Users expect the rows and pictures they highlight, including multi-selections, to be exactly what the actions, such as image delete, apply to.

The view's constructor stores the viewmodel in _viewmodel and sets it as the DataContext. The viewmodel exposes SelectedSPCMeasurements, SelectedSPCSamples and SelectedViewMeasurementImageFiles, which look like lists because they take Clear and AddRange, plus SelectedSPCMeasurement and SelectedSPCSample. Nothing in this code-behind feeds the grid or list selections into them. Binding SelectedItems on the Xceed grids or a ListBox is awkward, so the simplest reliable path is selection-changed handlers in code-behind. The methods view is getting the same treatment for its grid.

For each of xcdgMeasurementData, xcdgSampleData and lbMeasurementImages I add a handler. It returns early when _viewmodel is null, then clears the matching list and refills it from the control's SelectedItems. I filter with OfType so any item of another type is skipped rather than throwing a cast exception. For the two grids I also set the single current item with an as-cast, so it becomes null when nothing is selected. That needs System.Linq. The image list holds file paths, so it filters to strings. Clearing and refilling each time, instead of applying the added and removed deltas, keeps the viewmodel list equal to the control's real selection, even after bulk changes or a source reset.

The handlers still have to be wired to the SelectionChanged events in the XAML, and I need to confirm the element names match. A test should check that selecting several rows fills the list with exactly those items and sets the current item, and that deselecting everything leaves an empty list and a null current item.